The OF recap routine has nothing that prepares Table_OFRecap before it does its work. Nothing opens that table on the base connection and records where things stand: the highest CptInfo in use, the index of the last row, and for each machine which recap row is still open, meaning its OF has no end date. Without this, the recap updates cannot locate or extend the right rows.

MAJTbOFRecapRoutine works on a machine's recap row, and each machine carries a CptDynTbOFRecap index into that table. No routine sets those indexes up or gives the caller the starting counters. I want one initialiser that fills Tb with Table_OFRecap through OuvertureTableOuRequeteAccess2016 on CnAccess and returns False if the open fails. On success it sets Cpt01 to the highest CptInfo, read through TestVideL so an empty table gives 0 rather than a DBNull error, and Cpt02 to Rows.Count - 1. Because the structure and the counters are passed ByRef, the caller gets them directly and no new globals are needed.

For each machine from 1 to NbMachine, I reset CptDynTbOFRecap to -1. I then scan every row, comparing CodeMachine without regard to case and requiring DateHFinOF to be Null. If a machine somehow has several open rows, the last one wins. On an empty table the scan does nothing and every index stays -1. CodeMachine is passed to UCase as-is, so a Null in that column would probably need checking. A test should cover an empty table, a closed row that must be ignored, a case mismatch on the machine code, and two open rows for the same machine.